The ElreVia code still lives under the old `_3S.ElreVia` root namespace. It should sit under `PELTELOR.ElreVia` everywhere, including the IODD menu tree node in the device editor. The product's namespaces should then match its current owner, and every cross-module reference should keep resolving.

This file declares the IODD menu tree node in `_3S.ElreVia.DeviceEditorIOLink.Editor`. It imports `_3S.ElreVia.Controls.Controls`, `_3S.ElreVia.DeviceEditorIOLink.IODD_generic` and `_3S.ElreVia.DeviceEditorIOLink.Resources`. Nothing is wrong with its behaviour. The only problem is the old `_3S` root. I swap the prefix for `PELTELOR` in the namespace and in each using directive, and leave the class body alone. Namespace aliases or per-file shims would only leave two naming schemes living side by side.

The rename has to reach every assembly at once, or the usings stop resolving. That covers Controls, Core, VisualStyles, PackageManagement, DeviceCommunicationEditor and the IODD_11 and IODD_generic namespaces. Embedded resource names such as `PELTELOR.ElreVia.PackageManagement.Resources.PopupMenu.ico` depend on the default namespace. I need to check that each project's root namespace setting changes too, so the resource lookups match the embedded names. A failed lookup there would throw a TypeInitializationException at runtime. A test should build the solution and create the node types that load icons in static initializers, so each icon lookup is exercised.